In the boat script, the player's animator state is read into throwaway local variables (animstate, animstate2) that are each used exactly once. This adds noise to already nested logic. The dog script has the same pattern for the player position. I want this tidied with no change in gameplay behaviour.

Today BoatBehaviour fetches the player's Animator state info into a local, animstate, and checks IsName("Jumping") on it. Further down, inside the Player != null block, it does the same thing again with animstate2, which is also oddly indented. Neither local is used again. DogBehaviour does the same with a PlayerPosition local that only feeds one x comparison. I'll inline each into its condition. This reads the same values in the same order, so behaviour is identical.

I'm not caching the Animator or the state info in a field. That would change when the value is read, and it goes beyond a tidy-up. The evaluation order around the existing null checks stays exactly as it is. Any test should pin down that nothing changed. The player stays pinned to the boat's x position unless the Animator is in "Jumping", and the dog still flips toward the player while in "dogrun" with follow set.